The Kvaser adapter cannot drive a CAN channel yet, and every CANlib call comes back as a bare integer. Opening a channel, setting the bus parameters, going bus-on, reading and sending all need their results checked. A failure should raise an exception that names the actual CANlib error, so that users can tell "device not found" from a driver or hardware problem.

The Kvaser enums file has `canBitrate` and the other CANlib constants, but nothing for the status codes that CANlib functions return. The new channel class needs them everywhere. It treats a negative handle from `canOpenChannel` as an error and casts it to a status. `Check` compares each result against OK and throws a `KvaserException` that carries the status. The receive loop skips NOMSG and TIMEOUT as a normal idle poll and does not count them as failures. If no listed device matches, it reports NOTFOUND. Comparing magic negative integers at each call site would be unreadable and easy to get wrong, so I'm adding a typed `canStatus` enum over `int`, with the values taken from the canlib.h codes. That lets the DynCanlib wrappers return it directly and lets the exception show a meaningful name.

The values are not contiguous: -6, -14, -20 to -22 and -27 are not defined. Casting an unknown negative handle still works, but `ToString` on it only gives the number, and the exception message should cope with that. The DynCanlib signatures probably need to return `canStatus` and not `int`, and `KvaserException` needs a constructor that takes it. A test should check that a few key values, such as canOK = 0, NOMSG = -2, NOTFOUND = -3 and TIMEOUT = -7, match the native codes exactly.